The project serializes its settings, browser actions, recognition responses and command results through the NanoJson library. We want to use Newtonsoft.Json instead, which is the standard serializer. The JSON format must stay exactly as it is. Every key name, including the upper-case "URL" in ActionResponse next to "Url" in BrowserAction, and the opt-in rule that only marked members are written, have to carry over unchanged. Otherwise existing saved data and the messages exchanged with other parties break.

Right now each class such as BrowserAction and ActionResponse imports NanoJson and is tagged with JsonObject(MemberSerialization.OptIn). Each serialized member has JsonProperty with the key name plus a second argument, false, which is probably a required flag. One class spells it as a named argument, required: false. Newtonsoft.Json uses the same attribute names and the same OptIn enum, so swapping the using directive resolves almost everything. The exception is the two-argument JsonProperty constructor, which Newtonsoft does not have in that form. So I keep the key string and drop the false. Newtonsoft already treats properties as not required by default, so that argument adds nothing.

The explicit key names are the whole contract, so I leave every string untouched. That includes "URL" against "Url", and the one-letter keys such as "M", "N" and "A" elsewhere. I do this change the same way in every file that imports NanoJson, not only this one. The serialize and deserialize call sites in other files still need a look, because their API may differ from NanoJson's. Tests should round-trip BrowserAction and ActionResponse and check the exact key names, including that Index stays a JSON string. They should also check that unmarked members are not written and that missing keys deserialize as null rather than throwing.